In the JSON object-info caching code, a local variable is misspelled as "newChache". The typo makes the code harder to read and search. Correct the spelling to "newCache" without changing how the cache behaves.

The cache-miss path builds a JsonObjectInfo for type t with CreateObjectInfo. It then copies every entry of ObjectInfoCache into a fresh Dictionary, adds the new entry, and calls CommonUtility.MemoryBarrier. Only after that does it publish the copy by assigning it back to ObjectInfoCache. This copy-then-swap lets readers keep using the old dictionary without locking. The only problem is the misspelled local name newChache, which appears in the declaration, the copy loop, the Add for t, and the final assignment.

I'll rename all of those uses to newCache and leave everything else alone. The barrier has to stay before the assignment. The order of copying, adding and publishing doesn't change, and nothing outside the method is affected because the variable is local. A behavioural test doesn't make sense here. The check that matters is that it still compiles and that every reference is renamed, so no stray newChache is left behind.